The message dialog has to be rebuilt on the shared dialog base that the new wizard also uses, and it currently does not compile against it: the button option names and the type the base's show method returns both differ from what it expects. Separately, the plain Show(parent, message) overload offers OK/Cancel, when the wanted default for this simple call is Yes/No. The dialog's public API and its results should stay unchanged for callers.

Right now the message dialog passes its MessageDialogButton options straight into ViewModelButtons.Build_Button_List. It titles the buttons through the Enum_OK/Enum_Yes/Enum_No/Enum_Cancel members and assigns whatever dlg.ShowBaseDialog() returns directly to a MessageDialogResult. The shared BaseDialog now hands back a ButtonResult, and its button options are the ButtonOptions flags with plain names: OK, Yes, No, Cancel, plus the wizard's Previous, Next and Finish. I keep MessageDialogButton and MessageDialogResult as the public types so no caller has to change. I cast into and out of the shared enums at the two points where the dialog meets the base, rather than writing a mapping table or exposing the base enums publicly. That only holds if the numeric values line up: each MessageDialogButton value has to equal the matching ButtonOptions combination, and each MessageDialogResult has to equal the matching ButtonResult. I still need to check both enum definitions to confirm this.

The one behaviour change is that Show(parent, message, caption, width, height) now builds the dialog with MessageDialogButton.YesNo instead of OKCancel. Callers of this overload probably compare against the OK result today, so each of them needs a look. Closing the window from the title bar still gives Cancel, not No, so a caller that tests only for Yes behaves correctly, but one that tests for No does not. Tests should cover that each button returns its own result, that the default overload shows Yes and No, and that a title-bar close returns Cancel.